The helpers that toggle fullscreen state and the SIP button wrap an already-boolean comparison in a redundant ternary that returns true or false. This is noise that code-analysis tools flag and readers trip over. The cleanup should leave behaviour unchanged.

Both methods in BRANELOR that call SHFullScreen compare its return value to zero. One is the fullscreen toggle ending with the nonzero-means-success comment, and the other is ShowSIPButton. The comparison already yields a bool, and then each wraps it in "? true : false". The ternary adds nothing: it maps true to true and false to false. So I'll return the comparison directly. Casting or calling a helper would only add more ceremony. The existing comment about nonzero meaning success still describes the logic correctly, so it stays.

There are no edge cases to worry about, because the mapping is identical for every return value of SHFullScreen, including failure or an invalid handle from GetWindowHandle. This goes alongside similar redundant-cast cleanup elsewhere. A test, if one is feasible on device, only needs to confirm both methods still return true on a nonzero result and false on zero.